The scripts in the game's Unity project, the health/mana bar script among them, are full of needless casts: `((Component)this).networkView`, `((Behaviour)this).enabled`, `((Component)this).GetComponent(...)`, `UnityEngine.Object.Destroy(((Component)this).gameObject)`, and long chains of casts around `transform.Find`. The cast-heavy conditions are hard to read and review. Every script should be rewritten in the normal MonoBehaviour style, using the inherited members directly. Behaviour must not change: the same checks, the same component lookups, and the same GUI drawing.

Right now guihpbar reaches every inherited member through an explicit upcast. Start turns the script off with `((Behaviour)this).enabled = false` when `((Component)this).networkView.isMine` is true or when no network session is running. Update reads health, mana, maxMana, maxHealth, nom and lvlsh, each through a fresh `((PlayerCore)((Component)this).GetComponent(typeof(PlayerCore)))`. OnGUI has one long condition that casts `BANK.plcore` to Component four times to read the Inventaire flags. It then walks `transform.Find("Graph2").Find("Graph").Find("GraphicParts").Find("Body")` with a cast at every step before checking `renderer.isVisible`.

The casts add nothing. guihpbar derives from MonoBehaviour, so `networkView`, `enabled`, `transform`, `gameObject` and `GetComponent` are all directly available members with the same meaning. `Destroy` is inherited from UnityEngine.Object, so the `UnityEngine.Object.` qualifier is not needed either. `Transform.Find` already returns a Transform, so the casts to Transform and Component on the Find chain are also redundant. `BANK.plcore` is probably already a Component subclass, but I'll confirm its declared type before I drop that cast. Removing these casts is purely syntactic. Overload resolution and member lookup stay the same, because each cast only converted an expression to its own type or to a base type that already exposes the member.

I'm deliberately not going further in this pass. Caching the PlayerCore and Inventaire lookups in fields, or switching to generic `GetComponent<T>()`, would be a nicer cleanup. It would also change when the lookups happen, and that could matter if components are added or removed at runtime. Keeping the `typeof` form and the repeated calls means each expression does exactly what it did before, just with less noise. I'm also leaving the logic itself alone. That includes the early disable in Start, the `Network.isClient` guard in OnDisconnectedFromServer before Destroy and the yellow "Connection lost. Back to singleplayer" message, the Find path names, and the GUI Rect sizes.

The same pattern appears across the project, so the sweep has to cover the other scripts too. itemfloor, itemspawner, AutoD, fighterpath, facechange, invisifps, grandmarche and others use the same `((Component)this)` and `((Behaviour)...)` idioms. In itemfloor, the name is assigned twice, once through an `(Object)` cast and once directly. Those two assignments collapse into one, and since both set the same name nothing changes. `Instantiate` can also drop its qualifier for the same inheritance reason. In each file I need to check that no local variable or parameter hides `transform`, `renderer` or `enabled`. If one did, dropping `this` would silently bind to the wrong symbol.

There is no logic to test here. What a check should cover is that the project compiles cleanly. After that, a hosted session should show the following. A remote player's bar still draws only when Body's renderer is visible and none of the inventory, equipment, craft or NPC panels are open. The local player's script still disables itself in Start. In singleplayer the script still disables itself. On a client disconnect, the remote player object is still destroyed and the message still appears.